The group info page and its API helpers are hard to read and easy to misuse. The constructor takes a parameter called `viewfor` that is really the group id. The action-sheet result sits in a field called `data`. Locals such as `a`, `i`, `n` and `r` say nothing about what they hold. The helper that uploads a group image is an overload of `UpdateGroupName`, so a call site looks like a rename. I want names that say what each thing is, with exactly the same behaviour, endpoints and UI flow as today.

Right now `GroupInfo` takes a `GroupInfoModel` and a string `viewfor`, and stores the string in `_viewFor`. The only place that value is read is when no model was passed: the page then calls `ApiCalls.GetGroupDetail(_viewFor)`, and the comment there already says the value is the group identifier. The name promises something about what the view is for, but the value is just the group id. I will rename both the parameter and the field to the group id. The lookup itself stays as it is.

The icon handler stores the `DisplayActionSheet` result in a field called `data`. It then compares that field to null, "Cancel", "Remove", "Gallery" and "Camera". I will call it `iconChoice`. It could probably be a local, since it is only read inside this handler. But moving it is a separate decision from naming it, and keeping it a field leaves the class shape as it is. The same goes for `callfor`, `GroupImageName` and `GroupImageContant`: they are odd names, but I am not touching them this time.

The most misleading name is in the API helpers. `ApiCalls.UpdateGroupName` has two overloads. One takes the new name and a group id, and the page treats its result as a success flag. The other takes an `UpdateGroupImageIP`, posts to "Chat/UpdateGroupImage" and returns the image url as a string. The image call site reads like it renames the group. I will give the image overload its own name that says it updates the image, and keep the same payload type, endpoint and return type. While in that helper file I will also rename the `obj` parameters there, `FavoriteForMember` included, to say what they carry. Those are parameter names, so only callers that pass them as named arguments are affected.

The rest of the page is local renames. In the name save, `r` becomes `saved`. In the image upload, `n` becomes `groupImage`. In `GroupMute`, `numbers` becomes `muteTo` and `a` becomes `chatMute`. In `GetMuteTime`, `a` becomes `span` and `i` becomes `selected`. In `MuteFor`, `a` becomes `muteDetails`, and in `CustomRadio_CheckedChanged`, `r` becomes `tapped`. None of this changes control flow. The id-to-period switch, the null guards and the `DateTime.MaxValue` case for id 7 keep their logic.

Renaming the overload breaks any other caller that passes an `UpdateGroupImageIP` to `UpdateGroupName`. The compiler will flag those, and I will search the project and move them to the new name. The constructor parameter rename only matters to callers that use the named argument `viewfor:`. Positional calls are unaffected, but I still need to look through the places that construct `GroupInfo`. The existing comments that mention `_viewFor` must be updated as well, so they don't point at a name that no longer exists.

A test should pin down that nothing observable moves. The image upload still posts an `UpdateGroupImageIP` with the group id, name and content to "Chat/UpdateGroupImage". A name save still goes through the two-argument `UpdateGroupName` and updates the label only when it returns true. When no model is passed, the page still loads details by the id given to the constructor. `GetMuteTime` still maps each id to the same period, for example 2 to eight hours and 7 to `DateTime.MaxValue`, and unknown ids still fall back to one hour.